In the loadout screen, dropping a spell onto the lower part of one of the bottom slots does not register, because the drop area ends short of the last slot. The whole visible stack of slots, including the gaps between them, should accept drops.

At present boundaryymax is SelectedIconRect.y plus SelectedIconRect.height times SpellListLoadPoint.Length. It counts only the slot heights. The slots, though, are laid out with spacing equal to SelectedIconRect.height plus displayspacing, so the real stack is taller than the drop range by displayspacing for every gap. Take three slots of height 100 starting at y 50: the range is 50 to 350, while the slots actually reach further down, so the lower part of the bottom slots is dead. The fix is to add displayspacing times (SpellListLoadPoint.Length − 1). There is one gap fewer than there are slots, so the range ends exactly at the bottom edge of the last slot and does not run past it. The min bound, SelectedIconRect.y, stays the same.

I am not reusing spacing times Length, because that would add a trailing gap below the last slot. The comment also needs rewriting to match the new rule: 3 slots, 10 apart, give 50 to 370. The story test that drags to 84,640 and expects no change probably now lands inside the enlarged area. It needs a point further down, such as 84,700, so that it still checks that a drop below the stack is rejected.